Reading the QR code from an invoice PDF falls back to scanning the page text for the folio identifier when the image cannot be decoded, but that fallback comes back empty. A PDF whose QR image cannot be loaded should still yield the identifier, in upper case at index 2, with the tax IDs left empty. Readers, bitmaps and images also need releasing on every path, including early exits and failures. Today an open file or image can be left behind, which matters when many invoices are processed in one run.

In the image-scanning loop, the first image that yields an issuer tax ID makes the method `return` straight from inside the loop. That skips whatever follows the loop, which is probably where the reader is released or the result is finished. Using `break` keeps the documented "stop at the first image" behaviour and still lets that later code run. The text fallback in the stream-based routine calls `GetUUID(PDFstream)` on the same stream the PDF reader has already consumed. The existing comment admits the second read may fail and leaves it to the outer catch. That failure is the cause of the empty result. Resetting `PDFstream.Position` to 0 before the fallback is the smallest fix, and it is better than reopening or copying the data.

The same leak pattern shows up elsewhere. In the text extractor, `lector.Close()` runs only if every page is extracted without error. Wrapping the page loop in try/finally guarantees the close. In the image decoder, `bitmap` and `img` are never disposed, and the catch swallows errors. A finally that disposes both fixes this, but I need to confirm both are always assigned before that try, or the finally will throw on a null reference.

The test should build a PDF holding the folio text plus a QR image the reader cannot load. The test PDF helper gets an option to embed the QR as PNG for this, since that format fails to load. The test asserts that decoding returns an empty string, an empty string, the identifier in upper case, and an empty string. The existing JPEG cases should keep passing unchanged.